When a silver coin-flight effect is still in the air and the player switches screens, for example by opening the inventory, the silver should still land in the player's balance. The reward must not be lost just because the silver asset display went away mid-flight.

The test starts a game, taps the first buff item, and lets the host run. It then takes a GettingAssetEffect from the pool and calls StartAni for 40 silver. Next it taps MainMenu.OnClick_Inventory and runs again. After that it expects AssetUI.Instance.GetAssetItem(eAssetType.Silver) to be null, meaning the silver display is gone on the new screen. It also expects the user's silver to have gone up by exactly 40. I suspect the effect currently credits the amount only when the coins reach the AssetUI item. If that item disappears mid-flight, the credit probably never happens. Whether that is really the cause still needs a look at GettingAssetEffect.

My plan is to pin this down with a regression test before touching the effect code. The first assertion confirms that the target is really gone. Without it, the test could pass only because the screen change did not remove the display. The second assertion checks that the credit is exactly 40, no more and no less. That guards against both losing the reward and crediting it twice when the flight ends.